On a new player's first level, the menu's main interface opens with nothing pointing them at the start button. First-time players should see the start-game guide there, once, until it is done. The goal is that new players know how to begin.

Right now MainInterfaceControl only sets Instance in Init and relies on the base Show, so nothing guides the player. CharacterSelectBox is getting level-based guides in its Show: the upgrade chain on level 2, the pet chain on 3, the left-role chain on 4. I'll do the same here by overriding Show. It calls base.Show, then opens GameGuideBox with UIGuideType.MainInterfaceStartGameGuide when GetCurrentChallengeLevel is 1 and GetUIGuideState for that guide is true. Putting the check in the box's own Show, rather than somewhere in UIManager, keeps each guide next to the box it points at.

One case matters. The main interface may be shown without going through UIManager.Show. If so, the guide's place in the stack and the backdrop behind it still need a look. UIManager.Show is also changing to call box.Show last, so a guide opened by a box ends up on top. A test should cover three things. On level 1, with the guide state still true, the guide appears over the main interface. It must not appear once the state is false or on other levels. Its backdrop should sit behind the guide.